Two preload/config bugs need fixing in the quest manager. First, the attribute-based attack effect that gets preloaded for a card's skill follows the leader card's normal skill instead of the card's own skill, so the wrong effect can be loaded. Second, the warning setting's life is read from the scale field instead of its own parameter, and its fractional values are lost.

In the effect preloading code, `map` holds the card's skill first. When `userData.leaderCard.normalSkId > 0`, it is then reassigned to the leader's normal skill. The "カードスキルに関連した属性エフェクト" block runs later and reads `map.attribute`, so it picks up the leader skill's attribute and not the card skill's. I plan to save the card's map in a local `cardMap` before the leader lookup and use it for the attribute. A null `cardMap` still falls back to attribute 0, as before. Reordering the blocks would also work, but it risks changing what the code in between sees. A local variable is the smaller change.

In the parameter parsing, `WarningLife` parses `parameterList[2]`, which is the index `WarningScale` already uses. It also uses `int.Parse`. I plan to read index 3 with `float.Parse`. This assumes `WarningLife` is a float field and that the config really puts life in the fourth column. I still need to check both. A test should confirm that a "Warning" line with distinct scale and life values sets each field separately, and that a fractional life value survives parsing.